The offshore wind farm has no tests for two behaviours that are easy to break quietly. One is how long an array cable between neighbouring turbines comes out for a given water depth. The other is whether installation gets a weather downtime figure when the user has entered none. I want both pinned down so that a change to the cable geometry or the installation defaults fails loudly.

Both behaviours need to be described by checks in this schematic test class, next to the existing component tests. For the cable, I place a WINDFARMOFFSHORE component and set TurbineCount to 3 and WaterDepth to 30 m through the usual Changed helper. I then read TurbineSpacing back from the engine's Properties in metres instead of hard-coding it, because the spacing is probably derived from other inputs and I don't want the test tied to them. I take the second entry of ArrayCableList, the cable to the next turbine. I use that one rather than the first because the first probably runs somewhere else with different geometry; I still need to confirm that against the model. The seabed length should be the spacing less 60 m for the touchdowns. The total length should add 84 m, which is 2.8 times the 30 m depth for the two freespan drops. I compare to six decimal places so floating-point rounding does not cause false failures.

For installation, I take InstallationSubComponent from a freshly placed farm, call Calculate without setting anything, and assert that WeatherDowntimePercentage is not null. That checks a default gets filled in without fixing its value, so tuning the default later won't break the test.